Code in the ElvaRo namespace, such as the assertion helpers and the file logger, fetches its numbered message strings through `Localization.rbqwg`. That reference no longer reaches the string provider. These calls should resolve to the right provider so the warning messages, log file name and time format still come out.

Today the assertion helper throws a plain Exception when the predicate is false. It formats the message from `Localization.rbqwg(17776)` with the warning. The equality check fills null or empty `warningDetails` from `Localization.rbqwg(17608)` with the expected and actual values. The logger's `szFileName`, `szTimeFormat` and timestamp separator use the same lookup. The `rbqwg` method lives on the type `tawgm`, whose name is unclear. Since the code sits inside `namespace ElvaRo`, I'll qualify the calls as `global::tawgm` so nothing inside ElvaRo can capture the name.

I could instead add a `Localization` type that forwards to `tawgm`, or a using alias. That adds a layer only to keep an old spelling, so I'll call the provider directly at each site. The numeric ids and format arguments stay exactly as they are. The exact-equality comparison and the always-on throw are also untouched, so the text should probably match as long as `tawgm.rbqwg` maps the same ids.

Other call sites probably exist, so I'll search for any remaining `Localization.rbqwg` uses. A test should check three things: a false predicate throws an Exception whose message contains the warning, empty details get replaced by a non-empty message, and the logger's default file name and time format are non-null.